The chamber-map form fills each grid row through a method called `SetRow2`. The "2" suffix suggests a second variant, but there is no first one, so the name misleads readers. The method should have a plain, descriptive name so the row-population code is easier to follow and maintain.

Today `SetRow2(int boxIndex, DaqMap map)` takes the row at `boxIndex` in `dataGridViewChamberMap` and fills it from the box descriptor in the map. The caller sits in the loop that writes the station number, `Preferences.FirstBoxID.AddOffset(boxIndex).Value`, into the first cell and then calls `SetRow2`. The suffix hints that an older or parallel `SetRow` exists. That makes readers go looking for a counterpart and wonder which one is current. The fix is a rename to `SetRow` with the signature and body left exactly as they are. It is purely cosmetic, and I don't want a behaviour change mixed in.

Before renaming, I need to confirm that no `SetRow` with the same parameters already exists on this class, or the compiler will reject a duplicate member. I also need to search the project for any other callers of `SetRow2`, since the method is public and other forms or tests may call it. All of those need updating in step. The existing tests that populate the chamber grid should keep passing unchanged. That is enough to show the rename alters no behaviour.